The card pack opening screen is out of step with the card component that deck-side card prefabs now carry. When a pack result comes back, each drawn card is cloned and shown with its grade label ("Rare", "SuperRare", "UltraRare"), its sell price when it is a duplicate, and the GP or SGP icon. The screen still looks up the old battle-side move component on those clones, so filling in card info and reading grades breaks. Pack opening should work again against the deck card component, with the same display rules as today.

In CardPackLogic, when a pack result comes in, I clone a card object for each entry in msg.CardIndex and fetch its data through allCardData.GetUnitMagicObj. I assign the CardInfo to a move-card component on the clone and call SetCardInfo on it. I turn off the BoxCollider2D and add the clone to getCardList. The same component is then read again to get Card.cardGrade. That grade drives several things: the value passed to cGameData.GetStoneSellPrice for duplicates (entries where msg.Added is false), the choice between SGPIcon and GPIcon, and the rarity text with its colour and Outline. There are two versions of this code. One handles the single-card case and always writes to slot index 2. The other is a loop over i.

The problem is the component type. Every one of these lookups asks for MoveCardLogic. The card shown in a pack result belongs to deck management, so its prefab should be carrying the deck-side variant, DeckMoveCardLogic. If the prefab has no MoveCardLogic, GetComponent returns null and the first assignment to Card throws. The whole pack reveal stops there. Other code in this batch is being reorganised as well: HandCard becomes partial, the shared enums leave CardInfo's file, the packet enum gets a new name and the error enum's no-error value is renamed. That makes me think the battle and deck card logic are being split, and this screen has to pick the deck side.

The simplest fix is to swap the type name in every GetComponent call in this method. I'll do it in both the single-card branch and the loop, and keep the logic exactly as it is. I thought about caching the component in a local once and reading from it, since the code fetches it many times per card. That would be tidier. But I want this change to be purely a type retarget, so it is easy to review against the old behaviour. Caching can come later. I also considered making the method tolerate either component type. I rejected that because it would hide a prefab that is wired wrong instead of exposing it.

The edge cases are the same as before and I should not change them. Duplicates still get the sell price and icon, where URARE maps to SGPIcon and everything else to GPIcon. RARE, SRARE and URARE each keep their own text, colour and Outline setting. Any other grade leaves the rarity label alone. The single-card path still uses index 2. For this to work, DeckMoveCardLogic must expose a settable Card of type CardInfo and a SetCardInfo method with the same meaning. I still need to check that. I also need to confirm that the copied pack prefab actually has DeckMoveCardLogic on it. Otherwise the null reference just moves to a different component.

Other places also need checking. Anything else that reads from getCardList, such as cleanup code or a path that opens a card detail view, may still ask for MoveCardLogic. Those lookups need the same swap. Any scene or prefab reference to the old component on pack cards should be updated to match.

For tests, there is now a test for the grade rules on sCardInfo. It pins the GP and SP make and sell costs and the arena reward for each grade. It also pins how ALLCardInfo sorts cards by cost and finds a card by index with GetUnitMagicObj, returning null for an unknown index. That covers the data this screen reads. A test for this screen itself should run a pack result with mixed grades and Added flags through the method. It should check that nothing throws, that duplicates show the right price and icon, and that each rarity gets the right label.